The chart code that saves and restores the date range sticks calls its serializer through unclear hashed method names, which makes the save and load of these sticks hard to read and to maintain. It should call the settings serializer's plain Serialize and Deserialize instead. Saved layouts must load exactly as they do today.

Right now each stick in dateRangeSticks is written as a hidden property (level 3, "property.hidden") named namePrefix + ".dateRangeStick_" + i. Its value comes from Serializer.__n6a96c914c131c9342113c71d. On load, each property is found by that name, its value's ToString is passed to Serializer.__nd764f84be93c8b7a75fc7d42<DateRangeStick>, and null results are skipped. Those names say nothing about what the calls do. I want these two sites to call SettingsSerializer.Serialize and SettingsSerializer.Deserialize<DateRangeStick>. The property names, the level and the hidden tag stay as they are, so layouts saved before the change still load. The serializer class keeps the hashed names as thin forwards to Serialize and Deserialize, so any other callers that still use them keep working and I only touch these two sites.

The skip-on-null behaviour does not change. The Deserialize I am switching to probably returns the default value for an empty string, so a blank entry is dropped just like a missing one. As the existing comment notes, a first load can then end with fewer than two sticks, and TryGetRange fails. A test should save a set of sticks, check that the property names are unchanged, load them back and compare them, and show that a missing or empty entry is skipped without throwing.